When a transaction's final event changes the charging state, for example an Ended event that moves from Charging to Idle, the resulting last phase gets a wrong end date. It can be earlier than its start, or even the minimum value. That phase should instead end at the moment it started, so that phase timelines stay consistent and usable.

In `TransactionDataHandler`, an event whose charging state differs from the current one opens a new phase. It resets `meterValues`, sets `state` to the request's charging state and `phaseStartDate` to the request's timestamp, and collects that event's meter values. It never touches `endPhase`. Only same-state events move `endPhase` forward. So if the state-changing event is the last one, the final phase is still kept because it gathered readings, but its end date is whatever `endPhase` held before. That is the previous phase's end, or MinValue if nothing set it.

The fix I want is to set `endPhase` to the request's timestamp at the moment a phase opens. Later same-state events still overwrite it as before. I'd rather do that than special-case the final phase after the loop, because the phase is then valid at every step. I also need to fix the comment before the final-phase block, which currently describes the stale value, and lightly reword the same-state comment.

The test uses Started and Updated while Charging at minutes 0 and 30, then Ended with Idle at 60, each event carrying an energy reading. It should assert that the final phase's StartDate and EndDate both equal minute 60. The test reads that phase with `Phases.First()`, which probably means phases are ordered newest first.